The drop-in cache administration commands only report cache names. They ignore regions stored in the backing store. Scripts written for the original AppFabric cmdlets expect two things. Get-Cache should expose each cache's host-to-region mapping, including its default region. Get-CacheRegion should list every region with its host, cache name and region name. Until the commands report what is actually stored, those scripts see no regions at all. The cmdlet tests should cover region-scoped data so this behaviour is checked.

The current host-command test seeds only one cache, "orders", with five items. It then checks that Get-CacheStatistics reports an ObjectCount of 5 and that Get-Cache yields "cache=orders". Nothing exercises regions. A cache whose keys carry a region prefix, such as "__WSAF_R_NC:sales_R:east", should appear as cache "sales" with region "east". Whether the production cmdlets parse that key shape still needs a look. They probably don't yet. The test scope is this test file, so I only extend the test to pin down the expected output.

I seed two items under the "__WSAF_R_NC:sales_R:east" key prefix next to the five orders items. The statistics total then becomes 7. That checks that region-scoped items count toward the overall object count instead of being dropped. I change the Get-Cache line to also join $_.HostToRegionMapping['127.0.0.1'] with commas. That mirrors AppFabric's CacheInfo shape and is more faithful than adding a separate flat property. I also add a Get-CacheRegion line that prints HostAddress, CacheName and Region.

There are edge cases. A cache with no explicit regions still has a default region, so the assertion is "cache=orders Default_Region_orders". The "sales" cache must list its default first and then "east": "Default_Region_sales,east". The ordering matters, so the expectation fixes the default region first. For Get-CacheRegion I assert only "region=127.0.0.1 sales east". The default regions may or may not be emitted there, so I leave that open. The remaining stop, start and config assertions stay untouched. They don't depend on the seeded data.